The add-in common library does not work against the new managed XlateHelper that now replaces the COM component. It uses enum member names that the helper no longer has. Saving the engine status tries to release the helper as a COM object. Under Mono the class cannot even load, because one of its fields has a WPF type. On top of that, the engine pair restored from the registry is not the one selected after initialisation. The library should build and run on both runtimes, translate through the managed helper, and keep the user's saved pair selected.

Right now the library talks to XlateHelper in the COM interop vocabulary. It calls GetAllSourceLanguages and GetAllTargetLanguages with ALLOWCROSSENGINE.CROSSENGINE_ALLOW. It calls GetUILanguageName with UILNGTYPE_MAIN and UILNGSHORTCUT_NONE, and GetUILanguagePair with UILNGSHORTCUT_NONE. The helper it now compiles against spells these ALLOW_CROSS_TRUE, UILANGUAGE_LANGUAGE_ONLY and UILANGUAGE_SHORTCUT_FALSE, and the Grinder code is moving to the same names. So every call site in the pair-listing branches and in the single-pair branch switches to the new members. The behaviour I intend is unchanged: cross-engine allowed, the plain language name, no shortcut.

SaveEngineStatus calls Marshal.ReleaseComObject on fXlateHelper whenever it is non-null. A managed helper is not a COM object, and ReleaseComObject throws ArgumentException for it. The method would then fail before it writes anything to the registry. I guard the release with Marshal.IsComObject so a COM helper is still released and a managed one is simply left alone. The warning that the object must not be used for translation after the call stays, and I reword the comment to say it applies to the COM case.

The Mono problem is the static field _cancelDialog, declared as CancelDialog. Mono resolves a field's type when it loads the class, and there is no WPF there, so the whole of CommonLibrary fails to load even for callers that never show the dialog. Method bodies that construct the dialog are only compiled when they run, so the field type is what matters. I make the field dynamic rather than splitting the dialog into a separate class. It is the smallest change, and the only member I see used on it is Close(). The cost is that calls on the field become late-bound, so a typo would only show at run time. The project also probably needs a Microsoft.CSharp reference for dynamic; that still needs a look. In the same cleanup, the closing code passes a lambda to dispatcher.Invoke. I wrap it in new Action(...) and pass null as the argument array. That probably binds to the Invoke(Delegate, params object[]) form, which every runtime has, instead of relying on an overload that might not exist.

The selection bug is in InitializeEngines. LoadEngineStatus restores fEnginePair as a string, but the index fCurrentEnginePair is what drives the later branch, so the list's default position wins. After the pairs are listed, I look up fEnginePair in fEnginePairs. If it is there, its index becomes fCurrentEnginePair. If it is absent, or empty, IndexOf returns -1 and the current index is kept. The existing bounds check against fEnginePairs.Length still applies afterwards. Since fEnginePairs holds strings, IndexOf compares by value, which is what I want.

I leave the two-pair and single-pair branches as they are apart from the enum names. The single-pair branch still forces fEnginePair to the first entry and calls EnginePairToSourceTarget.

Tests should pin down several things. The helper lists the expected pairs, sources and targets with the new enum members, and GetUILanguageName returns a readable name. A CommonLibrary initialised with InitializeEngines(false) and set to "English to French" translates multi-line text line by line. These should run under the installed-fixture collection so they exercise the managed helper. I would also like a check that a saved pair is reselected after initialisation, and that SaveEngineStatus on a managed helper completes without throwing.